The exam endpoints in this mobile REST controller are hard to read. Locals carry cryptic names such as `md`, `li`, `tagvs`, `futmodel`, `_prv`, and the tuple parts `Item1`/`Item2`. The role check and the question-type check compare against the bare numbers 4 and 3, so a reader has to guess what they mean. I want the submit, load, password-check and paged-list actions to read clearly, and behaviour must not change at all: same status codes, same preview rule, and the same blanking of answers and options by question type.

Today the load action fetches the exam into `md` and collects questions into `li`. Only when `prv > 0` and `CurrentUser.RoleType != 4` does it set `_prv` to true. It then strips `Solution` from every question, and also `Items` when `Type > 3`, and returns the serialized list as `tagvs` beside the exam. The submit action checks only the first element, held in `futmodel`. The paged list deconstructs the core result into `Item1` and `Item2` and returns `Item2.ToString()` as the last result slot. None of this is wrong. The problem is that the names say nothing and the magic numbers hide the intent.

My plan is to rename locals to what they hold: `firstQuestion`, `isPreview`, `exam`, `questions`, `questionsJson`, and `list`/`total` for the page tuple. I will also express the two numeric checks through the project's existing enums: `(int)RoleType.General` for the role and `(int)QuestionType.SelectFor` for the type boundary. I am choosing the existing enums over new local constants because the role and question types already have named values elsewhere in the project. Duplicating them here would create a second source of truth. Before I switch, I need to confirm that `RoleType.General` really is 4 and `QuestionType.SelectFor` really is 3. If either differs, this becomes a behaviour change rather than a refactor. The comments above these checks still say "RoleType is not 4" and "Type above 3". They stay accurate only if those enum values hold, so this check also keeps the comments honest.

I will keep the scope narrow. `tmpli`, `tmpli2` and the loop variable `f` are short-lived and readable enough in context. The two `if` branches on `PaperType` stay non-exclusive on purpose, because type 3 loads both sources. The `<=`/`>` pair on the question type keeps the same boundary, so a type-3 question still keeps its items and loses only its solution, and anything above keeps neither. I am not touching the comparison operators, the status codes (209, 211, 212, 201, 202, 200), or the argument order into `GetDataListByUserPageAsync`, where page size still precedes page index.

There are a few hazards with the renames. In the paged action, deconstructing into `list` must not collide with another local or parameter of that name in the method, so I need to check its signature. In the load action, the new name `exam` must not shadow anything already in that method. The `(int)` casts assume `RoleType` on the current user and `Type` on the question are integers. That matches their current comparisons against literals, but the compiler will confirm it. Also, `total.ToString()` has to produce the same text that `Item2.ToString()` did. It does, since this is the same value under a new name.

Nothing outside this controller should need to change. The enums already exist, so at most a `using` for their namespace may be needed if the file does not already import it. Method signatures, routes and the shape of `Result` are unchanged, so clients see the same payloads.

Tests should pin the behaviour down rather than the names. A role-4 user passing `prv > 0` must still get a non-preview load, and any other role with `prv > 0` must get a preview. A type-3 question must come back with `Items` intact and `Solution` empty, while a type-4 question must come back with both empty. An exam with no questions must return 200 with the exam and no JSON. A wrong password must still return 202. An empty page must still return 212, and a non-empty page must carry the total as text.